The scenario tests duplicate their set-up. Each test class writes its own helper for putting a unit into a save slot and a team, and the versions differ: one joins team 1 by default, another only joins the teams it is given. Several small facts also boot a whole new game just to check one more case, which slows the suite. I want one shared way to set up a player and their units across the test classes. I also want fewer, longer scenarios that cover the same behaviour, including the same-element no-damage case in battle.

In the battle jobs tests, a private static Pal(ix, kind, lv, deck = 0) builds a Chara in Save.pals[ix], calls Init(kind, lv, 0), and puts it into one deck, team 1 when no deck is given. The camp tests keep their own Pal with params int[] teams, which also marks the kind as known. The outcome tests build the unit inline. I am moving to one shared Pal in the base class, so this local copy goes. The shared one probably takes a list of teams, so a call without a team would join none. Every call here that relied on the default therefore has to say team 0 explicitly, or the placement and challenge CP checks will see fewer units than they expect. The challenge test's CP sum only holds if both extra pals are placed.

TheSameElementTakesNoDamage starts a fresh game only to enter stage 9's fire lizards. I am folding it into the end of the preceding ailment test, which is already in battle with the dragon. Before entering the next stage I reset HPs with Save.InitHps(), so the damage left from the goblin fight does not carry over. The old test also set the dragon to lv 4. I still need to check that the merged scenario's dragon has the level that test relied on, because otherwise the waza toggles and damage numbers could change.

Afterwards, the merged test should still pin down both behaviours: the fire ailment being cured on the goblin, and the fire lizards taking no damage from a fire attack.